When the game runs outside Unity, nothing sets up the project's layer collision rules. The player's body and its own shots, enemies and their shots, and shots against shots all collide when they should pass through each other. This makes combat and physics wrong, both in the game and in the tests.

Today the program's startup sets the proxy variable, registers the scenes and loads MainMenuScene, but never tells the physics engine which layers ignore each other. In Unity that matrix lives in project settings, not in scripts, so it has to be rebuilt here. The collision masks in RuntimeGlobals show the intent. Player is layer 9 and its shots are 10. Enemies are 8 and their shots are 11. Shots do not collide with shots. The pairs to ignore are (9,9), (9,10), (8,8), (8,11), (10,10), (10,11) and (11,11).

I'll put these calls in a public static method that runs before RegisterScenes. Being public lets the test base call it after EngineHost.Reset, since a reset probably clears the ignore table. With real contacts working, the tests can stop faking OnCollisionEnter through SendMessage and just run frames. A test should check that a falling body passes a trigger and rests on a solid collider, and that shots reach their targets rather than the drone that fired them.